The RCC Cup HTML score report puts participants' callsigns and names into table cells as raw text. If either contains characters like <, > or &, the table breaks or shows the wrong thing. Those values should render as literal text.

Right now the row loop builds each table row with string.Format. It inserts value.ScoreItem.Callsign and value.ScoreItem.Name straight into the cells, next to the numeric value.Value and the "*" marker from Referee.IsRCC. Callsigns and names come from participant data, so a stray angle bracket or ampersand is read as markup. That can swallow a cell or break the table. The fix belongs where the text enters the markup, so I wrap just those two fields in System.Net.WebUtility.HtmlEncode. The number and the literal "*" need no encoding.

Other HTML reports build rows the same way and get the same treatment. These include the JR internal operators cell, the bug report callsigns, the Khabarovsk distance headers and the OBVETIA group captions. A null name should still give an empty cell, because HtmlEncode passes null through. A test should check that a name containing <, & and quotes comes out as entities, and that ordinary callsigns stay unchanged.